On the supply medicine edit window, typing in the charge code search box fills the whole form with the first matching code before the user has picked anything. It happens each time the suggestion list reloads, and it overwrites what the user has already entered. The form should stay untouched until the user actually chooses a code from the list.

Right now, when the search results come back, the code sets ValueMember and DisplayMember on cboChsCode and then assigns dt to DataSource. Binding the data source selects the first row, and that raises SelectedIndexChanged. cboChsCode_SelectedIndexChanged reads SelectedItem as a DataRowView and fills the form from it. Setting SelectedItem to null afterwards only clears the selection. By then the handler has already run on the first row. So the existing comment, which says clearing the selection stops the handler, is wrong.

I'll add a private boolean field to the form. I set it to true right before the DataSource assignment and back to false right after. The handler returns at once while it is true. I'm not switching to unhooking and rehooking the event, because that depends on knowing how the handler was wired, probably in the designer. I'm also not moving the filling to SelectionChangeCommitted, because that could change how keyboard and Simple-style selection behave, which I'd rather not touch. The null assignment stays, since it still needs to leave nothing selected. Its own SelectedIndexChanged, if one fires, should find a null SelectedItem, but I should check what the handler does with null. If the assignment throws, the flag stays stuck at true. A try/finally would guard that, though the surrounding code probably catches errors already. I'll fix the comment as well. A test should rebind with several matching rows and check that no form field changes, and then check that picking a row afterwards still fills the form.